The code that renders the image into a bitmap and copies its pixels into a WriteableBitmap for saving is harder to read than it should be. It puts the rendered bitmap into a one-letter alias, `x`, and uses that alias for the stride, the buffer size and the construction of the copy. The name says nothing about what it holds. The code should read plainly as working on the rendered bitmap, with no change to what it produces or saves.

Right now the method renders `dv` into `renditionBitmap`, a RenderTargetBitmap in Pbgra32, and then assigns it to a BitmapSource variable `x`. All the later code goes through `x`. It computes `bytesInStep` from PixelWidth and BitsPerPixel rounded up to whole bytes, sizes `binaryData` from that and PixelHeight, calls CopyPixels, and builds `rot`, a WriteableBitmap, from the same width, height, DpiX, DpiY and Format before WritePixels. The alias has no purpose. RenderTargetBitmap already derives from BitmapSource, so every member used is available on `renditionBitmap` directly. I'll drop `x` and refer to `renditionBitmap` throughout. This fits the cleanup under way elsewhere, where vague names like `str6`, `num` and `flsteam` are getting descriptive ones and repeated casts of DataContext are giving way to `captureVM`.

I'm not renaming `renditionBitmap` itself. It is already descriptive and is used just above for Render. I'm also leaving `rot` alone, since its role is stated in the comment beside it. Because the change is only substitution, behaviour must not change: the same stride, the same buffer length and the same DPI and format carried into the WriteableBitmap. A simple check is to render a known visual before and after the rename and compare the saved cycle.bmp byte for byte. The comment's example of 3200 bytes for an 800-pixel-wide row should still hold.